The three template collections, for categories, properties and aliases, each carry their own identical copy of the ICustomTypeDescriptor boilerplate, which only forwards to TypeDescriptor. The category and property collections also repeat the same four CollectionBase change hooks, all of which just report a change. Any fix or addition to how these collections appear in a PropertyGrid has to be made three times, and the copies can drift apart. I want the duplication gone. Each collection should still show its own rows and still raise the template's PropertyChanged exactly as it does today.

Right now PSCategoryCollection derives from CollectionBase and implements ICustomTypeDescriptor by hand. Every member except GetPropertyOwner and the two GetProperties overloads just forwards to TypeDescriptor with noCustomTypeDesc set to true. GetPropertyOwner returns this, and GetProperties(Attribute[]) ignores the filter and calls GetProperties(). OnInsertComplete, OnSetComplete, OnRemoveComplete and OnClearComplete all call a private Changed, which raises the template's PropertyChanged when _Package is set. PSPropertyCollection has the same shape, except that its Changed goes through _Category.Package. PSPropertyAliasCollection repeats the descriptor members but has no change hooks. The only real per-class difference is the row list GetProperties() builds and what Changed does.

I'll pull the shared parts into an abstract base, PSDescriptorCollection, which derives from CollectionBase and implements ICustomTypeDescriptor. It keeps the four completion hooks, each calling a protected virtual Changed with an empty body, and makes GetProperties() abstract. The category and property collections turn their private Changed into an override, and all three override GetProperties(). I'm choosing an abstract base over a helper that each class calls, because the hooks are CollectionBase overrides and must live in the inheritance chain anyway. Inheritance also removes the one-line forwarding members completely, which a helper would not.

Some edge cases need care. The alias collection gains the four hooks but inherits the empty Changed, so an alias edit still raises nothing, as before. The Editor and TypeConverter attributes stay on each subclass, and GetAttributes and GetEditor call TypeDescriptor with this, so they should still find the subclass's attributes. The base's non-virtual public members now implement the interface, which leaves the interface mapping the same for callers. With the forwarding members gone, the subclass files may have unused usings; I'll check that. Code that casts to CollectionBase or ICustomTypeDescriptor keeps working.

A test should check three things. Adding, setting, removing and clearing on the category collection each raise PropertyChanged once when a template is attached, and nothing happens without one. The property collection behaves the same through its category's Package. GetProperties() returns one row per item in collection order for all three types.